The ghost-to-guard replacement in GhostState is wrapped in a local flag that is set and checked inside the same block, so it does nothing and hints at a run-once guard that does not exist. Readers are misled. Remove the clutter and keep the behaviour exactly as it is.

When isPlayerSafe is false, the code sets a local bool `any` to true and immediately tests it. It sets `any` to false inside the block, but nothing reads it afterwards. The real work always runs: decrement ctsil and increment tsil on RoundManager, instantiate tierOnePrefab at this object's position and rotation, set the new ZombieAgent's Health to 6000 when tsil is at most 2, then destroy this object. Because `any` is a local that resets on every call, it never stops repeats, and it only suggests a guard that isn't there. I flatten the block and keep the statements in the same order, so the counter updates still happen before the tsil check and Destroy still comes last.

I'm not adding a real one-shot guard here. That would change behaviour, and this is only a cleanup. The same pattern gets the same treatment elsewhere: the `zop` flag in EnemyController, unused locals in MonsterSpawner and InventoryItem, and an inlined `e1` in PlayerWeapon. A test should check that each call still moves ctsil down and tsil up by one, spawns one tier-one object, and gives it 6000 health only when tsil is 2 or less.